The background plane that is supposed to fill the camera view covers only about half the screen height. Its size is worked out for one distance from the camera, but it is placed at twice that distance. It should fill the view exactly.

Right now `distance` is `cam.nearClipPlane + 1f`. The frustum height uses `distance`, but the position is `cam.transform.position + forward * 2 * distance`. A plane sized for one depth but placed at twice that depth fills only half the visible height there, and the existing comment admits as much. The older comment also calls the placement "twice the near plane distance plus 2", which is right, since 2 × (near + 1) is 2 × near + 2.

I could scale the height by the doubled distance instead. Placing the plane at `distance` is simpler, and it already clears the near clip by one unit, so it stays visible. After that the height calculation needs no change, and both comments need rewording. `hFactor` stays 0, so the vertical offset is still zero. The width is probably derived from the height and the aspect further down, and I still need to check that. A test should confirm that the plane's height equals the frustum height at its actual distance from the camera.